The prefetch path properties on LoaiGiaoDichEntity, and the same kind of properties on the other extended entity classes, wrap every relation argument in an explicit IEntityRelation conversion, even though the relation values are already usable as they are. The conversions add clutter to very long lines, hide the arguments that actually differ from path to path, and probably trigger redundant-cast warnings. I want these paths free of that noise and consistent across all the entity classes. Prefetching must behave exactly as it does now: same relations, factories, entity types, names and relation kinds.

Each prefetch path getter on LoaiGiaoDichEntity builds a new PrefetchPathElement2 from the same set of arguments: an entity collection built with one of the My factories and cast to IEntityCollection2, a relation, the two EntityType values as ints, a row limit of 0, nulls for filter and sorting, an optional relation collection, the property name string, and a RelationType. The four one-to-many paths (BienDong, HoSoGiaoDich, LienKetLoaiGiaoDichGiayToMau, LienKetQuyTrinhLoaiGiaoDich) pass a static member from LoaiGiaoDichEntity.Relations. The many-to-many paths, such as GiayToMauCollectionViaLienKetLoaiGiaoDichGiayToMau, HuyenCollectionViaHoSoGiaoDich and the two QuyTrinh paths, pass a local relation0 and a relations collection that has been filled through relations.Add. In every case the relation is explicitly converted to IEntityRelation first.

That conversion adds nothing. The Relations members and relation0 are presumably already typed so that they convert implicitly to what the constructor expects. The explicit cast just makes each line longer and harder to compare with its neighbours, and probably draws redundant-cast warnings. The long fully qualified SD.LLBLGen.Pro.ORMSupportClasses prefixes already make these lines hard to scan.

My plan is to drop the cast on the relation argument only. I leave everything else as it is: the IEntityCollection2 cast on the collection, the factories, the int casts on the EntityType values, the null and zero arguments, the name strings and the RelationType values. I could also shorten the namespace qualifications or restructure the getters, but that would widen the change and make it harder to confirm that nothing else moved. I am also not changing the declared type of relation0 or of the Relations members. The aim is to tidy up the call sites, not the type surface.

The one real risk is overload resolution. If PrefetchPathElement2 has more than one constructor, or if the relation's static type is more specific than IEntityRelation, removing the cast could in principle bind the call to a different overload. I still need to check two things: the declared type of relation0 in each many-to-many getter, and the constructor overloads available in the ORM support library. That way I can confirm each call still binds to the same constructor it uses now. The same check applies to relations.Add, where I plan the same cleanup in other classes. If any call site turns out to depend on the cast to choose an overload, I keep the cast there rather than change behaviour.

The same pattern appears in other extended entity classes. HoSoGiaoDichEntity has paths such as Cpxd_DangKyCapPhepXayDung, DanhSachHoSoLuanChuyen and GiaoDichBaoDam. VanBanPhapLyEntity has two many-to-one paths, GiayToMau and HoSoGiaoDich. QuyetDinhEntity has the BienDong and GiayChungNhan paths and also a cast inside a relations.Add call. I want all of them handled together so the classes stay consistent. In VanBanPhapLyEntity the (IEntityFactory2) cast on the factory stays, since it concerns the factory and not the relation.

A clean build is the first check; ideally it has fewer warnings and no new ones. Beyond that, a test should fetch a LoaiGiaoDichEntity with a few of these paths, both one-to-many and many-to-many. It should confirm that the related rows come back as the My entity types and land in the properties named by the path strings. It should also confirm that the element's relation type and the source and destination entity types are unchanged.